The monitor loops walk the list that Process.GetProcesses returns and read each entry's ProcessName. A process can end between the snapshot and that read. Accepted programs that start and exit quickly, such as shell scripts calling true and sleep, can then make the name read fail, and the monitoring thread breaks. After that, unaccepted programs are no longer caught and killed. Processes that vanish during a scan should simply be skipped, so the monitor keeps running. Afterwards it should still warn about and kill a denied program, including when the warning dialog is open.

Every scan in Form1 has the same shape: it takes a snapshot with Process.GetProcesses and then reads ProcessName on each entry. This happens in syser, in the refresh loop that fills processbookbeforefind, in the loop that counts systemaccepts, in the offwait section that checks against processesBook, in the scanning thread that runs while alerts are shown, and in the Dialog1.Simple branch that writes processes.txt. None of these guard the read. If a short-lived process has exited by the time its name is read, the property throws, and the exception probably takes down the worker thread. Checking HasExited first would not close the window, because the process can still exit right after that check. So I wrap the name read in each loop in a Try. Where the loop body uses the name later, the Catch does Continue For. In the loop that only adds names to processbookbeforefind, an empty Catch is enough.

The existing tests assert p.HasExited right after the "(Killed)" line shows up in the denied list. The kill may not be complete at that moment, so those checks are racy. I am changing them to WaitForExit(5000), which waits for the exit but still fails if it never comes.

The new test lists sh, dash, true and sleep in processes.txt, so these count as accepted. It starts the threads and runs a shell loop of /bin/true and /bin/sleep many times, which creates churn during the scans. It then launches afwwarned and runs the churn again while the warning is open, answering False, because the alerting thread scans at that point. The test must pin down two things: afwwarned still gets logged as Killed, and f.reeper is still alive afterward. A dead reeper is the visible symptom of the unhandled exception.